The Kaiun Techo PDF contract only accepts a chart, an AsOf moment, a rule set id and a watermark or licence. That is not enough for a yearly handbook, which needs the customer, the year, its monthly and yearly fortunes and a calendar for each month. The request and result should also match the other premium PDF reports, which are being reshaped the same way.

Today KaiunTechoPdfRequest takes OutputPath, Chart, AsOf, RuleSetId and optional WatermarkText and License. KaiunTechoPdfResult reports only a path and an int OutputBytes. The exporter would have to derive the whole year from a single moment, and every other premium report contract is moving to one shape. That shape is CustomerName, an OutputDirectory instead of a fixed path, and optional Profile, IsTrial and DesignThemeId. The results carry a long BytesWritten, PageCount, CreatedAt and Message. So I make the caller supply Year, PersonChart, the engine's MonthlyFortunes, a YearFortune and MonthCalendarSvgs, with one SVG per month. The exporter then only lays them out and does not recompute anything. This needs a using for FortuneKit.Application.Operations, which is probably where MonthlyFortuneRow, AnnualFortuneRow and PractitionerProfile live.

The record does not check that the calendar count matches the monthly rows, and it does not check that both cover Year. The exporter or the caller has to handle a mismatch and an empty list. Moving from int to long lets the size field hold larger files. The exporter implementation, every place that builds this request, and the existing tests all need updating. Tests should check that the optional fields default to null or false. They should also check that the result reports the written path, byte count and page count, and give a clear Message when nothing is written.